The SelGenerator sources pull in using directives for assemblies and namespaces they no longer need, such as VRCCommonInterface, VRInterfaceTTA, the MSEL kenso generators, SELMO and the VersionControl namespace. Those extra imports make the project depend on outside libraries it does not use. Trim them so the code builds against only what it uses.

This file's header imports VRCCommonInterface, VRInterfaceTTA.Generator, SybeDor's Position namespace, BranoFen.FENROREX.VersionControl, SELMO.kenso and SELMO.DataAccessor. It also declares aliases: SelGenKenso, SelGenKensoForCalc, XYZCoords, AxisPos and PtStatusList. I believe nothing in the file's body uses any of these, so I am dropping them. In their place I add one alias, Utility, for BranoFen.Windows.AllProject.Utility. That namespace is already imported. The alias lets code write Utility.X to qualify a name, probably to avoid a clash once types like Vector3 live in that namespace. A neighbouring file gets the same alias.

Before finishing, I need to search the body for every alias I drop, because a leftover use would break the build. I also have to check that no type name resolves differently now that SybeDor's Position and the VRC namespaces are gone. Other files get the same pruning, so the check is that the whole project compiles without references to those external assemblies.